The rage armour set's bond with axe and spear wielders is being built, and two gaps in this runtime file need closing. Draupnir's fan throw ignores the bond's runic damage bonus, which other runic specials such as Glacial Rake and Hel's Touch now honour. The Talon Bow specials ignore the hit-frame setting: with it off, they should still act when they start.

Right now the Draupnir fan throw builds its damage factor from DraupnirSpear.ThrowFactor alone and passes that one value to the middle spear and both side spears. The other runic specials now multiply their damage by SpartanBond.RunicDamage(p). So the place to apply it is that shared factor, which covers all three spears at once, not each Spawn call. I expect RunicDamage to return 1 when the bond is inactive, so players without the set get the same damage as today. That needs a check, along with how it treats a null player.

The two Talon Bow SpecialDefs here, the launch special and the mark shot, currently leave OnStarted unset and rely on OnHit. The other Talon definition is being switched from an explicit null to UseHitFrame ? null : OnStartedLate, and these two should follow the same pattern. When UseHitFrame is true, OnStarted stays null and nothing changes. When it is false, OnStartedLate probably runs the effect at start instead of waiting for a hit frame. I still need to confirm that it cannot fire a second time through OnHit or HitAtEndIfMissed on the mark shot. A test should pin down that the fan throw's damage scales with the bond multiplier and equals today's damage without it, and that each Talon special fires exactly once whichever way UseHitFrame is set.